Each robot panel refers to the robot models under a different name: rs232/can/cable/wifi in one, RobotS/RobotC/RobotX in another, RS_platform or RS_STANDARD_N1 elsewhere. The robot-type names need to match the shared RS/RC/RX/RK set everywhere. Until then, the panels don't build and don't react consistently to the connected model.

In this handler the telemetry switch on Connected_robot_type has only one case, RobotType.RS_STANDARD_N1. For it, the front and rear detection flags are set from the telemetry dictionary, and any non-zero parameter counts as a detection. For any other type, the flags and State keep their last values. The RobotType enum in Server.GlobalVariables now uses the short model names RS, RC, RX and RK. So RS_STANDARD_N1 probably no longer exists, and the case needs to become RobotType.RS, with the comment above it updated to match. The other panels move to the same names and to `using static Server.GlobalVariables`. Changing this one label keeps the behaviour the same. I'm not adding RC, RX or RK cases here, because those types carry no detection parameters in this handler.

The failure paths stay exactly as they are now. If a key is missing or an index is bad, the code throws into the catch. If the rear lookup fails, the front flag is already updated but State is not. Any other enum references in this file, and the Get_api_message_id overloads, still need a check against the new names. A test should confirm three things. An RS telemetry sample with a non-zero front or rear parameter sets the matching flag. A sample with both parameters at zero clears them. A sample from a non-RS type leaves the flags and State unchanged.